In a looping SelectScrollView, page indices wrap wrongly: the modulo leaves out the last page, and negative indices map to the wrong page. After a drag finishes, a stale pending step also carries into later moves. As a result, ForceInitUI does not lay the pages out from page 0 after a flick. Looping should cover every page and reset cleanly.

With isLoop set, the index is reduced with fIndex %= allChildNum - 1. That wraps one page too early, so the last child can never be reached. For a negative result it computes allChildNum - 1 - fIndex. Because fIndex is negative there, this actually adds its magnitude and lands past the end. The correct wrap is fIndex %= allChildNum, and then allChildNum + fIndex when the remainder is negative. That gives a range of 0 to allChildNum - 1.

Separately, when a move completes and canMove goes false, curIndex absorbs sliderNum, but sliderNum keeps its value. Anything that reads it later, probably a forced re-init or the next move, adds the old step a second time. So I zero sliderNum as soon as it is folded in, before MoveFinishCallBack runs. That keeps the callback seeing a consistent state.

The test should flick back one page, check that the content x is -310, then call ForceInitUI and expect 0.